Several light data classes spell the same PointerRef type differently for the IESProfile field and its backing store. Some use a fully qualified name and some a short one. The type references should be written one consistent way across these classes, so the code reads uniformly and is easier to review.

Right now this class declares both the protected `_IESProfile` field and the public `IESProfile` property as `FrostySdk.Ebx.PointerRef`. The class already lives in the `FrostySdk.Ebx` namespace, so the qualifier adds nothing. Sibling classes in other files have the same issue with their own prefixes: some write `Sdk.PointerRef` or `global::Sdk.PointerRef`, and some attribute usages have a `global::` prefix. I want each of them to say plain `PointerRef`. In this file that means dropping the qualifier on both the field and the property and nothing else.

The rename is purely a spelling change. The attributes stay as they are, including the `EbxFieldMetaAttribute` that names `IesProfileAsset` and the offset 40. The risk is name resolution. In each file I should check that plain `PointerRef` still binds to the intended type and is not ambiguous with another type of that name brought in by a using directive. A test should confirm that every touched file still compiles and that reflection on `IESProfile` still reports the same property type and attributes as before.